When settling a lot, if any of the queries or the save fails partway through, the trigger that was switched off is never switched back on and the database context is never disposed. The trigger must always be restored and the context released, even on failure.

Right now the method calls DesativaTrigger(true) and then runs the updates, including the one that marks FXARQ079 as received, followed by db.SaveChanges(). Only after all of that does it call DesativaTrigger(false) and db.Dispose(). The comment already says every call with true needs a later call with false. Even so, an exception from any ExecuteNonQuery or from SaveChanges skips both the re-enable and the dispose. The trigger then stays off for later operations, and the context leaks.

I'll wrap everything after DesativaTrigger(true) in a try/finally. Inside the finally I'll put a second try/finally, so that even if DesativaTrigger(false) throws, db.Dispose() still runs. A using block around db would not help, because the trigger has to be re-enabled before disposal, and it probably goes through db. A test should force SaveChanges or an update to throw and check that the trigger is re-enabled and the context is disposed.